PCI device objects built from WMI store PowerManagementCapabilities as uint values, but WMI reports this property as an array of 16-bit unsigned integers. Callers should get the capability values in their native 16-bit form, matching the WMI schema, with no widening or mismatch.

Right now, in both places where a device object is filled from a ManagementObject, the code casts mgmtObj["PowerManagementCapabilities"] to ushort[]. It then adds each element to newItem.PowerManagementCapabilities with an explicit (uint) cast. That cast is not needed even though the collection is typed for uint, because ushort converts implicitly to uint. I want the collection's element type to follow the WMI uint16 definition, so the cast has to go. Once the property's declared type changes, the cast would no longer compile, because a uint cannot be added implicitly to a ushort collection.

The property declaration lives in another file, and that file changes along with this one. Any consumers that read the capabilities as uint probably need a look too. The comment above the first loop still says the values are widened to uint for storage. That comment becomes stale and should be corrected rather than left behind. The null check around each loop stays as it is. A test should confirm that each loop stores every raw ushort value unchanged, including values near 65535, in the same order WMI returns them.